Changing or deleting a purchase or a store issue bill wrongly alters other accounting entries. Every voucher type is numbered separately, so a Contra can share its number with the journal entry behind a purchase or bill. When the purchase or bill is edited or cleared, that Contra is also rewritten or deleted, and the books go wrong without any warning. Only the purchase's or bill's own journal entry should change. Separately, the stores reports (by date, summary, by bill, stock) cannot be opened from the Stores menu at all. Users need to reach them there.

Editing a purchase in Purchase_MasterClass runs two updates on Vouchers. The debit leg is matched on `transNo=@transNo and credit=0` and the credit leg on `transNo=@transNo and debit=0`. The StoreUsageClass modify path does the same. Deleting runs `Delete from Vouchers Where transNo=@transNo`, and reading a purchase back fetches its credit account by transNo and debit=0. None of these look at transType. Contra, Payment, JV and the others each count from 1, so a purchase posted as JV 1 shares its number with Contra 1. Saving the purchase then overwrites the Contra's accounts and amount, and clearing it deletes the Contra outright.

The smallest correct fix is to add `transType=@transType` with "JV" to each of those statements, since purchases and store bills post their legs as JV. I could instead store the voucher row IDs on the purchase and bill headers. That would need new columns and data migration, and the number plus type already identifies the pair. I also need to fix the credit lookup in Purchase_MasterClass, or an edited purchase could load a Contra's credit account. The StoreUsageClass summary comment should say JV rows rather than every voucher row.

The stores reports already exist as StoreUsageClass.StoresDateWiseItem, StoresSummary, StoresBook and StoresStock, but nothing in the UI calls them. I will add four Stores menu entries that share one handler. The handler asks for a name and two dates by InputBox, with "All" as the default name, and gives up if either date is not a date. For Stores Stock the name is matched against item groups. For the others it is matched against sale accounts under overhead 30. No match leaves the id at -1, which the report methods treat as all. Matching is case-insensitive through UCase, so a user can type the name loosely.

The current test calls the report methods directly, so it proves nothing about reaching them from the menu. I will replace it with four tests that click each menu entry. A helper answers each input box by filling its single TextBox and returning OK, then reads the text out of the ReportViewerForm's ReportEditorRichTextBox. The tests type dates as dd/MM/yyyy, which probably depends on the test culture's date format for IsDate to accept them. I should confirm that. The stock test saves a second bill, so SaveStoreBill can no longer assert exactly one store_usage row. It should compare against the count before saving.

For the voucher fix, the test should post two Contras first, then a purchase and a store bill, so that they land on JV numbers that collide with Contra numbers. It should snapshot the Contra rows, then re-save the purchase with tax 20. Ten notebooks at 30 plus tax gives 320. It should also re-save the bill with no discount, which gives two at 40, or 80. After that it checks that both JV amounts changed and that the Contras are identical. Clearing both must leave no JV rows and the Contras still untouched. That covers update and delete together.

I also want a payment test to pin down behaviour around the mode of payment. After a cheque payment is saved, the voucher number field should read 2. A second payment saved without choosing a mode should be stored as Cash, credited to the Cash subhead. The payment form may need a look to confirm that saving resets the mode.